The MobileCMS service client in the mobile app no longer matches the service contract. Several data contracts use placeholder `Unknown` types: `ContribContent.Type`, the chat `Status`, request `Connections`, and a payment method. `SendNotificationRequest.IntresseId` is not nullable even though the service treats it as optional. The client also exposes async open and close helpers whose events the app does not need.

Bring the client back in line with the current service so the project builds and these objects carry proper types. Keep the per-operation async methods and their Completed events working as they do today.

The client class wraps `IMobileCMSService` in `ClientBase`. Besides one Begin/End/Async/Completed set per service operation, such as `UploadBlobSecureAsync` and `UploadBlobSecureCompleted`, it carries an `OpenAsync`/`CloseAsync` pair. Each has a `userState` overload, `OnBeginOpen`/`OnEndOpen`/`OnOpenCompleted` helpers and the close counterparts. These cast `this` to `System.ServiceModel.ICommunicationObject` and call `BeginOpen`/`EndOpen` or `BeginClose`/`EndClose` through `base.InvokeAsync`. They then raise `OpenCompleted` or `CloseCompleted` with a plain `AsyncCompletedEventArgs`.

The trigger is that the contract types around this client have drifted from the service. Several members are typed `Unknown`, which probably does not resolve to any type, so the project likely does not compile. The service now also defines enums such as `ChatStatus`, `Gender`, `InsurancePolicyType` and `DisplayTypeEnum`. It adds members like `LastMessage` and `UnreadMessagesCount` on chats and `Connection[]` on requests, and it drops `Name`, `Description`, `ContribId` and `Bool1` from `ContribContent`. Updating the client to the current contract is the fix. In this file, the matching step is to drop the open/close async surface. The lifecycle helpers are not part of the service contract. They lean on the `ICommunicationObject` Begin/End pattern, which the mobile WCF runtime this app targets may not support well.

I could keep `OpenAsync`/`CloseAsync` and fence them with a conditional symbol, or rewrite them over task-based calls. Both options mean hand-editing a file that should mirror the service and nothing else, and the next refresh would just wipe the edits. The app opens channels implicitly on the first operation call. So removing the two events and both method families is the smallest change that keeps the client honest. The per-operation `InvokeAsync` paths are left alone.

Edge cases: the private fields `onBeginOpenDelegate`, `onEndOpenDelegate`, `onOpenCompletedDelegate` and their close equivalents are probably declared elsewhere in the class. Once their only users go, they are dead. Leaving them produces unused-field warnings, and removing them is cleaner; I need to check where they sit. I also have to search the app for any `OpenAsync`, `CloseAsync`, `OpenCompleted` or `CloseCompleted` subscribers. Any caller must switch to relying on implicit open and calling `Close` or `Abort` directly. After the event declarations go, a stray blank line will remain. It is harmless, but I may tidy it.

Beyond this class, callers of the changed contracts need attention. Code that read `ContribContent.Name`, `Description`, `ContribId` or `Bool1` will break. Code that set `SendNotificationRequest.IntresseId` as a plain `int` still compiles, but reading it now needs null handling. Anything comparing chat `Status` or `ContribContent.Type` should move to the real `ChatStatus` enum and an `int` type respectively. The payment page already loses its `Velrivel.Core.Enums`, `Velrivel.Core.System` and `ControllerParams` usings. Other views may need similar cleanup where they relied on types now coming from the service namespace.

Testing should first pin down that the solution builds with no `Unknown` references left. A test should call one operation through its async method, for example `UploadBlobSecureAsync`, against a stub or test endpoint. It should check that the Completed event fires with the `userState` passed in, proving the shared `InvokeAsync` machinery is intact. Serialization tests should round-trip a chat carrying a `ChatStatus.Active` status, a `LastMessage` and `UnreadMessagesCount`. They should also cover a `SendNotificationRequest` with a null `IntresseId`, confirming the data contracts deserialize what the service sends.